When a team member searches the gold-team platform for the leader's team, the test sometimes fails. The leader's registration can reach the server after the member has already run the search, so the list comes back empty and there is no response button to press. The member should keep searching until the team shows up, so the join step stops flaking.

Right now the member opens the platform with OpenFunction, types the leader's name into m_uiFindText, and clicks m_btnFindButton one time. After that it clicks the m_ResponseBtn in the first goldteammain_listmodel(Clone) entry. That is a race. If the leader's registration reaches the server after the find request, the results list has no row, and the click on the response button has nothing to hit. Adding a longer wait after the single click would not fix it, because the list only refreshes when the member searches again.

My plan is to use ClickUntil. It presses the find button again until the screen dump contains the response-button path, and only then does the existing click on m_ResponseBtn run. I will add a comment explaining the ordering problem. The rest of the flow stays as it is, including the wait for the platform to close. This follows the same retry-on-lost-state approach as the create-role name retry. A test should show that a leader registering late still gets joined.